The 轻松/中等/很重 study-burden rating is worked out twice: once for subject arrangement and again, written differently, for thesis actions. If someone changes the thresholds or the label text in one place, the two screens can quietly start rating the same number of items differently. The rating and its "学习负担：" label should come from one shared rule that both screens use, with no visible change to either screen.

Right now `CaculateStudyBurden` in `CurrentArrangeSubjects` rates the burden from `ArrangeSubjectList.Count`. Two or fewer is 轻松, four or fewer is 中等, and anything above is 很重. It writes literal label strings into `StudyBurdenText` and sets `burdenStat`. The override in `CurrentArrangeThesisAction` repeats those thresholds as a nested ternary on `ThesisActionList.Count` and builds its label from `burdenStat.ToString()`. The two copies give the same result today only because the enum member names match the label words. Nothing keeps them in step.

I'll move the threshold branch into a protected helper, `SetBurdenStat`, that takes the item count, and have both methods call it. A parameter suits this better than a virtual "count" property or having the subclass call base. Each class counts a different list, and `StudyBurden`, `ActionPointConsum` and `DebuffText` also depend on that count and stay computed in each method, as now. The helper stays non-virtual because the rule is meant to be shared. The subclass label will now come from the literal strings, not from `ToString()`, but it should read the same.

A test should check counts of 0, 2, 3, 4 and 5 for both classes, looking at `burdenStat` and the label text.